The serial-number entry row model used by the print dialog is awkward to maintain. Each property's static registration sits in one block at the top, and its accessor sits far below it. The useful notes about behaviour are buried as comments inside getters, so they never show up in IntelliSense. The file also carries using directives it does not need.

I want the model tidied so each property reads as one unit, with its meaning documented where callers will see it. Nothing may change for the grid, the dialog, or the serial-number validation that rely on it.

Today SnInputViewModel declares eight registered properties: RowIndex, ItemCode, ItemName, SpecificationModel, UnitUsage, Sn, ItemId and WorkOrderId. All the `P<SnInputViewModel>.Register` fields come first, each with a `[Label]` and a doc comment of the form "属性 …". The CLR wrappers follow in a second block with block-bodied `get { return this.GetProperty(...) }` accessors. The facts that matter to callers live as `//` comments inside those getters:
- RowIndex is assigned once in BuildRows, 1-based, unlike the dialog's 0-based row handle.
- UnitUsage holds the material's whole usage on every row.
- ItemId is what ValidateSn receives as the expected item.
- WorkOrderId is copied from the dialog.
Because those notes sit inside method bodies, nobody reading a call site sees them.

I plan to pair each registration directly with its wrapper and switch the accessors to expression bodies. Each caller-facing note moves into the XML summary of the wrapper, so the static field keeps a short Chinese label-style summary and the instance property explains behaviour. The alternative the file already hints at is keeping the two-block layout and just rewording the inline comments. I reject it because the core problem is distance: someone changing UnitUsage has to scroll between two places. Interleaving keeps the field, label and semantics together. The class summary becomes a plain description.

The one ordering risk is static initialisation. Field initialisers run in textual order, and the registration order could plausibly drive default column ordering or property indexing in the framework. So I keep the sequence exactly as it is now: RowIndex, ItemCode, ItemName, SpecificationModel, UnitUsage, Sn, ItemId, WorkOrderId. WorkOrderIdProperty therefore still registers last, just next to its wrapper. Labels, property types, and the names passed through the lambdas stay identical.

Sn in particular must keep that exact name, because the dialog and the view config locate the column by the string "Sn". I am moving that warning out of this file's getter and into the view config, next to the one editable column. That is where someone would rename it.

For using directives, the namespace sits under CYVIVO, so the bare `using CYVIVO;` is redundant. `System.Linq.Expressions` is not needed either, since the lambdas convert implicitly to expression trees. I am adding `CYVIVO.ManagedProperty`, probably where `Property<T>` and the registration helpers live, so the file no longer depends on them arriving indirectly. The reordering of `[Serializable]` and `[RootEntity]` has no effect, and the Chinese trailing comments on them go.

Alongside this, the view config is being tidied. It switches from `ShowInWhere.List` to `ShowInWhere.Grid` and drops the explicit argument to OrderProperties. I need to confirm the grid still shows the same five columns with only Sn editable, since the dialog also cancels editors on the other columns.

A test should pin the contract that must not move:
- The registered property names, especially "Sn", and their labels.
- The registration order.
- A set/get round-trip for each wrapper, including the decimal UnitUsage and the double ItemId and WorkOrderId.

A light check that a row survives serialization would also guard the `[Serializable]` attribute.